Package update checks are unreliable in two ways. When the server check goes down the failure path, nothing is reported, so the UI waits on "PACKAGE_UPDATE_CHECK_COMPLETED" indefinitely. After a download run, the stored content hash is written even if some requested packages or error hints failed, so later checks wrongly treat the content as current. Failures should be reported, and the hash saved only when everything succeeded.

In the method that gets app package info from the server, "PACKAGE_UPDATE_CHECK_COMPLETED" is sent through MessagingCenter only inside the success branch. The outer condition has no else, so when it fails the method returns silently and any subscriber, probably the update screen, never learns the check is over. I'll add an else that sends a PackageUpdateCheckResponse with false and LocalisedString.ERROR_TXT_UPDATE_FAILED, reusing the existing message name and response type so subscribers need no changes. I should still check that the inner branches send on every path.

The second problem is in the completion handling. When isUpdateCompleted is true, the code serializes serverPackageContentHash or serverErrorHintHash, based on serverRequestType, and persists it whenever the string is non-empty. It never asks whether each requested item actually downloaded. I'll pick the requested list (updatePackageInfoList or updateErrorHintInfoList) and the matching successful list, and store the hash only if every requested entry is found in the successful list. A null requested list counts as nothing to fail. Contains uses Equals, so I need to confirm that the same instances go into both lists, or that the info type defines equality. If it doesn't, this check would always fail. Tests should cover a partial failure, where the hash is not stored, a full success, where it is stored, and the failure path, where the message is sent with false.